The convex-versus-convex collision routine that runs Minkowski portal refinement is very hard to read. Its local names contradict what they hold: `v0` holds a Minkowski-difference point, `v1v2` is a single vertex, and `v5v6v3v4` is the newest support point. `phase2count` also counts the first phase. Anyone checking the barycentric contact computation or the vertex swaps has to rebuild the mapping by hand. I want the routine to use names that make the portal vertices, their per-shape supports and the weights obvious. Its results must stay exactly the same: hit or miss, normal, penetration, and both contact points.

The routine samples support points on `shapeA` along the negated normal and on `shapeB` along the normal. It subtracts them to get Minkowski-difference points and grows a triangular portal around the centre ray `dir`. It then refines that portal until the boundary stops moving more than 1e-05, the support is no longer past the origin, or the iteration budget runs out. The logic is sound, but the names carry no structure. The first support on A is called `v2`, the one on B is `v1`, and their difference is `v0`. The second triple is `v3`, `v4`, `v1v2`, the third is `v4v0`, `v4v1`, `v4v2`, and the refinement support is `v3v4`, `v5v6`, `v5v6v3v4`. The four weights are named after vertex triples that do not match the arguments they are computed from.

I am choosing a scheme where the index says which portal vertex something belongs to and the letter says what kind of value it is. So `pN` is the portal vertex, `aN` is A's support and `bN` is B's support for N from 1 to 4, with `pN = bN - aN`. The weights become `w0` for the centres and `w1` to `w3` for portal vertices 1 to 3. That makes the contact line easy to check by eye: centres times `w0`, then `a1`/`b1` times `w1`, and so on, all scaled by the inverse weight sum and halved. I also rename the loop counter to `passes`, because it bounds both the rotation phase and the refinement phase and is reset to 0 between them. I add a short comment at the top stating the naming convention.

The other option the code invites is to pull the triples into a small struct or to split the phases into helper methods. I am not doing that here. It would change the shape of the control flow, add allocations or copies in a hot path, and make it harder to confirm that behaviour is unchanged. A pure rename keeps every expression, comparison and constant in place, so the renamed routine can be checked against the old one token by token.

The risky spots are where triples move together. When the winding is flipped because `dir.Dot(normal) > 0f`, all three pairs must swap: `p1`/`p2`, `a1`/`a2` and `b1`/`b2`. In the rotation phase, each branch must replace a whole triple with `p3`, `a3`, `b3`. In the refinement replacement branches, each assignment of `p4` must bring the matching `a4` and `b4` into the same slot. Since `v1` was B's point and `v2` was A's, I have to map them to `b1` and `a1` and not by number. The fallback weights used when the sum is 0 or less need the same care, with `w0` forced to 0f and the others taken against `normal`.

Nothing outside this method should need to change. The parameters and outputs (`pointA`, `pointB`, `normal`, `penetration`, `center1`, `center2`) keep their names. None of the existing comments mention the old names, so none need updating.

A test should fix behaviour, not structure. For a few fixed shape pairs it should record the boolean result, normal, penetration and both contact points, and expect them to match exactly. The pairs should cover shapes that are clearly apart, where the first support check fails, and the case where the origin lies on the centre ray and the early return is taken. They should also cover deep and shallow overlaps that go through refinement and reach the barycentric contact computation. Ideally one configuration should hit the swapped winding, so a mismatched triple would show up as a shifted contact point.